The sensor and control scripts each hard-code 1023 as the top of the sensor range, written as 1023, 1023f or 1023.0f. The maximum should live in one shared place so every component scales the same way and any future change of range happens once.

In UserControlLines the knob position is normalised over the full width, so the left edge gives 0 and the right edge gives 1. That fraction is multiplied by a literal 1023f and truncated to an int for controlData[0] and controlData[1]. The coords, joystick, slide, toggle and button controls repeat the same literal, and so do the brightness, IR, light, microphone and accelerometer sensors. If the range ever differs, every one of these has to be found and edited, and missing one would leave components out of step. I'll point all of them at BrainManager.MaxSensorValue.

The value needs to be an int, because the toggle and button assign it straight to controlData[0].value. The float expressions still produce floats because each one already has a float operand. In the Lines case that is the localPosition term. PhysicalSensorIR divides by a plain int 1023 today, but sensorValue is a float, so the division stays a float division. The numbers should not change. A test should check that Lines still gives 0 at the left edge, 511 at centre and 1023 at the right edge.